The COM event provider classes in the JalraLor namespace, for example IBlockingActivityDetailEvents_EventProvider, cannot be used through their matching `_Event` interfaces, so callers cannot subscribe to AfterModify or BeforeModify via that interface. Each provider should be usable wherever its events interface is expected.

Today IBlockingActivityDetailEvents_EventProvider implements only IDisposable. It keeps an ArrayList of sink helpers and a connection point. Subscription goes through its public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. Because the class does not declare IBlockingActivityDetailEvents_Event, a cast to that interface fails, and `+=` on its events cannot reach the sink logic. The same gap shows up across the sibling providers, including IDictionaryEvents, ISCLoadBalancingEvents and IActivitySchedulabilityEvents.

I'll add the interface to the class declaration and implement AfterModify and BeforeModify as explicit event declarations. Each one forwards add and remove to the existing methods, so advise and unadvise logic stays in one place and the public method surface does not change. Explicit implementation keeps the events off the class's public members. The sibling providers get the same treatment. A test should cast the provider to the interface, attach a handler, confirm that a sink is advised, then detach it and confirm the unadvise.